The folder tree code has confusing names. The method that fills the tree's top level is called InitInitial, which says nothing about what it does. A local in the selection handler is called TreeViewItem, the same as the WPF type it holds, so it reads like a static call. The root enumeration copies each root URI into a throwaway string only to check it once. I want clearer names and less clutter here, matching a wider naming cleanup in the project, with no change at all to how the tree loads, filters or reacts to selection.

Right now the RootItems getter calls InitInitial when rootItems is null, and the "ensure the tree exists" path calls it when m_TreeView.TreeView.Items.Count is 0. InitInitial builds the ObservableCollection of TreeViewItemEx if it is null. The name hides that purpose, so I am renaming it InitRootItems. That name fits both the rootItems field it fills and the RootItems property that triggers it. The comment in InitRootEntries says rootItems must already exist, "which InitInitial ensures", so it needs the new name too or it will point at a method that no longer exists.

In TreeItemSelected the local holding e.OriginalSource is called TreeViewItem, which shadows the type name. A reader can mistake TreeViewItem.Header for a static member. Renaming it treeViewItem fixes this. The null check, the early return for the TreeViewItemLoading placeholder and the cast of Header to TreeViewItemEx all stay the same. I am leaving ItemEx as it is, since it does not collide with anything.

In InitRootEntries the RootString local exists only to call Contains with the fixed shell id once. Calling RootUri.ToString().Contains(...) inline does the same work. It is still guarded by the RootUri != null check, so it cannot throw where the old code would not have. I am making the same inline change in the TreeViewItemEx child loading, so the marker checks read the same in both places. I am not pulling the repeated id string into a shared constant here. That is a separate change, and this pass is meant to stay a pure rename and tidy-up.

InitInitial is protected, so a subclass or some other caller could still use the old name. I need to search the whole project for it before I rename. Other files in the same cleanup rename members too, and those call sites also need a compile check. Behaviour should not change, so the existing tests should pass as they are. The key things to confirm by hand are that the root list still leaves out the marked shell root, that the tree starts out empty-then-filled the same way, and that selecting the loading placeholder still does nothing.